The test scene built for the experimentation device has three cable sockets but no cables. From experimentation level 3 the result depends on which sockets hold a cable, so that level cannot be exercised at all: nothing occupies a socket and nothing can be dragged. The scene should include the two cables the real device has, plugged into the first two sockets and draggable with the pointer to another socket. That way a test can sweep the controls at level 0 and at level 3, moving cables between sweeps, and check that each level completes and pays its research points.

Today the scene builder creates each of the three `cableSockets` as a `Bool` child of the experiment, alongside a `NeedleMeter` per socket. The sockets never get a position, so they all sit at the parent's origin. There are no `DraggableCable` objects, so every socket reads false and nothing in the scene can change that. Level 0 does not care about sockets, which is why the existing sweep passes. A level 3 run, where the even control groups count only while the socket they name is free, has nothing to test.

I give the sockets distinct local positions: x at -40, 0 and 40, all at y -60. Then I add two cables, `cable1` and `cable2`, as children of the same experiment. Each cable gets the socket array, a `snapDist` of 10 with `snapToClosest`, and the socket at its index as `currentSocket`. That socket's value is set true, and the cable is placed at the socket's world position. Spacing the sockets 40 apart with a snap distance of 10 means a drop near one socket can only snap to that one. Without positions, every drop would be ambiguous. The names matter because the test refers to them: it presses `cable1`, moves to `cableSocket2` and releases, then later does the same with `cable2` and `cableSocket0`.

For dragging I follow the scene's existing approach of wiring pointer events through an `EventTrigger`. The frequency slider already builds an entry inline and calls `AddComponent<EventTrigger>()` directly. A cable needs three entries: BeginDrag to `OnDragStarted`, Drag to `OnDrag`, and EndDrag to `OnDragEnded`. Repeating that block three times, with a fresh trigger component each time, would be noisy and would stack trigger components on one object. So I write a small helper that reuses an existing trigger if there is one, appends an entry, and calls a parameterless action. I switch the slider's PointerUp wiring to that helper too. This assumes the cable's drag handlers can be bound as parameterless actions; that needs a check against `DraggableCable`.

The test becomes a theory over levels 0 and 3. It runs up to 192 combinations and moves a cable at combinations 64 and 128, so each sweep sees a different free socket. It asserts that the level advances by one and that points rise by 5 shifted left by the level. What it must pin down is that the dragged cable lands in the intended socket and the vacated one reads false. That depends on the positions and snap settings set here.